Several test classes under Game.Tests.App each declare their own private static `Player` accessor that returns the current `MiderelPlayerModel` from `PlayerDataManager`. LaunchTests, OfferTests and ZoneHudTests all repeat the same one-liner. LaunchTests also reaches the dialog helper through the long `Dialogs.Dlg` path. Every copy has to be kept identical, and any change to how tests get the player model has to be made in each one. The goal is a single shared way for these tests to reach the player model and the dialog helpers, with the tests themselves behaving exactly as before.

LaunchTests defines `static MiderelPlayerModel Player` as a getter over `PlayerDataManager.GetConcretePlayerModel<MiderelPlayerModel>()`. The tests use it for inventory totals, tasks, `LastLoadedZone`, `PlayerID`, `CompletedBoards` and `campaignTouchpointTracker`. OfferTests and ZoneHudTests carry the same getter. ZoneHudTests also builds its `Crystals` helper on it. The dialog-press helper is reached as `Dialogs.Dlg.Press`. That resolves from the Game.Tests.App namespace, but it reads differently from everything else.

The accessor fits naturally beside the dialog helpers, since those tests already depend on `Game.Tests.Dialogs.Dlg`. So I want `Dlg` to expose a public static `Player` with the same getter semantics. It has to stay a property, not a cached field. Each `Launch` starts a fresh session, and several tests run two or three launches in sequence (`first`, `second`, `third`). A cached model would point at the previous session's player. Before relying on `Dlg.Player`, I still need to confirm whether it already exists there or whether I add it with that exact live lookup.

I considered a shared base class for the App tests, or a `using static` import. A `using Dlg = Game.Tests.Dialogs.Dlg;` alias keeps each call site explicit about where the player comes from. It also collapses `Dialogs.Dlg.Press` to `Dlg.Press` in the same step. A base class would hide the dependency and force an inheritance relationship on classes that don't otherwise need one. With `using static`, `Player` would read as local again, which is what I'm trying to get away from.

The work is mechanical but wide. In LaunchTests, every `Player.` becomes `Dlg.Player.`, including inside lambdas passed to `launch.Until`, and the private property goes. The same happens in OfferTests and ZoneHudTests, where `Crystals` stays but reads through `Dlg.Player`. While touching OfferTests, I'll pull the "interactable button whose name starts with X" check into a small `Tappable` helper. That makes the cooldown assertion read `Assert.False(Tappable("WatchAdButton"))` instead of an inline `Assert.DoesNotContain` predicate. Other test files in the namespace probably have the same duplicated getter and should be searched for too.

For edge cases, the console-command test compares `Dlg.Player.PlayerID` against printed JSON, and the offline test asserts the ID is non-empty. Both still depend on the model being fetched live at assertion time. In the persistence test, `coins` is computed from the first launch's player and compared against the second launch's player. That only works if `Dlg.Player` re-resolves on every access, which it will if it mirrors the old getter. Adding the alias must not clash with any existing `Dlg` name in these files. Each file should also keep `using Mitosis;` for `MiderelInventoryConstants`.

No new tests are needed, because the existing suite is the check. Every test in LaunchTests, OfferTests and ZoneHudTests should pass unchanged. The multi-launch tests (saved coins, sale dialog views, quick-play resume) are the ones that would catch a stale model if the shared accessor ever cached its result.